The wait-for-device activity lets a user abandon waiting through an action called "get out", defined only on the wait-for-device content interface. The name is unclear, and other activities cannot share it. The action should be called "give up" and come from one shared user-action definition, so every activity and the storage side use the same value.

Today `OnStorageChanged` runs on every storage change. It sets `Canceling` only when `ActivityContent.UserAction` equals `IWaitForDeviceActivityBaseContent.UserActions.GetOut`, which ends the wait loop in `RunActivity`. That ties the enum to this one interface. I want the comparison to use a shared `UserAction.GiveUp`. It probably lives as a nested type of `LoggableEventArgs`, which now has to be imported with `using static` rather than as a namespace. The other files with the old `using ActivitiesInterface.LoggableEventArgs;` need the same switch or they won't compile. Keeping a per-interface enum and only renaming its member would leave each activity with its own copy, so I'm not doing that.

Everything else about the handler stays the same: non-matching changes are ignored and nothing resets `Canceling`. I also fix the constructor comment wording. Still to check: the type of `ActivityContent.UserAction` must become the shared enum, and any code that writes `GetOut` into storage must now write `GiveUp`. A test should confirm that a storage change carrying `GiveUp` sets `Canceling`, and that any other action or a plain change leaves it false.